Numeric fields read from OMNet messages (GenNum, GenDen, PriceNum, PriceDen, along with fill, trigger and average prices and position amounts elsewhere) are parsed with the machine's regional settings. On a host whose locale uses a comma as the decimal separator, valid values fail to parse or are misread. Parsing should behave the same on every machine, whatever its regional configuration.

Right now each of these fields is read as a trimmed string. If it is empty, it defaults to 1. Otherwise it goes through Double.TryParse with no format provider, and a failure throws "Invalid GenNum", "Invalid GenDen", "Invalid PriceNum" or "Invalid PriceDen". That overload uses the current thread culture. The data coming back from the exchange API probably always uses a period as the decimal separator. So on a German- or French-configured box a value like "0.5" is either rejected or has its period taken as a group separator, and becomes 5. The bug is the implicit culture, not the data.

I could set CurrentCulture globally at startup. That would change the behaviour of unrelated formatting in the host application, though, so I'd rather make each parse explicit. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, just without the culture dependence. That keeps whitespace, sign, exponent and grouping tolerance as before. The empty-string default of 1 and the exception messages stay as they are.

The same pattern appears in the order, fill, position and instrument-loading code. Every Double.TryParse or double.TryParse on OMNet strings needs the same treatment, and each file needs using System.Globalization. A test should run under a comma-decimal culture such as de-DE and confirm that "0.5" parses to 0.5, that "1,000" parses to 1000, and that garbage still throws.